Two event wiring mistakes in the character stats combat code need fixing. The victim's own damage-taken handlers never get a chance to absorb an incoming hit, because the pre-calculation event is raised on the attacker's stats. The outgoing pre-calculation event is raised on the victim instead of the attacker. On top of that, the engagement and engagement-break events name the other character as the attacker, even though this character is the one engaging. Each event should reach the correct character, and engagement should report this character as the attacker.

In the damage path, the code currently checks attackerStats and invokes attackerStats.OnPreCalculateDamageTaken. That is the hook where a handler can set AttackAbsorbed and cancel the rest of the calculation. Because it is invoked on the attacker, the victim's own handlers for absorbing damage never fire. Meanwhile OnPreOutgoingCalculateDamageTaken, which the comment ties to AttackerAbilityProperty, is invoked on this object, which is the victim. The two owners are swapped. The fix is to raise OnPreCalculateDamageTaken on this instance with no attacker check. Then raise the outgoing event on attackerStats, guarded by a null check, because the attacker may have no stats. The order stays as it is. The pre-calculate event still runs first, and the outgoing event still fires before the early return on absorption, so attacker abilities can still react to a hit that was fully absorbed.

In the engagement path, NotifyEngagement and NotifyEngagementBreak build a dummy DamageInfo with Attacker set to other.gameObject and Target set to gameObject. The existing comment describes that inversion as intentional. But this character is the one doing the engaging, and subscribers reading CombatEventArgs.Attacker or Victim get the reverse of what the name suggests. I'll set Attacker to gameObject and Target to other, and drop the comment. Any subscribers that relied on the old orientation probably need a look, because their meaning flips.

Tests should pin both fixes. A handler subscribed to the victim's OnPreCalculateDamageTaken should be able to absorb a hit. Engaging and breaking engagement with the wolf should report the player as Attacker and the wolf as Victim. The new engagement test does exactly that for the second fix.